Member level, member price and member base information do nothing in the operation library. Their classes accept any constructor arguments and have no behaviour. Screens that list, check, add, edit or delete member levels, or show member prices, therefore get nothing back. These should work against the server's web services, as the other operation classes do.

In this file, ClassMemberBaseInfo, ClassMemberPrice and ClassMemberLevel are empty classes. Each takes params object[] and does nothing with it. Real ClassMemberLevel and ClassMemberPrice implementations, with their web service proxies, are going into their own files, with the member price proxy under ClassLibraryOperation.WebServiceMemberPrice. So the empty definitions here have to go, or the compiler will see duplicate types. ClassMemberBaseInfo is probably getting the same treatment in a file I still need to check. The MemberLevel namespace block only ever held that one class, so I drop it. The other empty Member classes, such as ClassMemberIntegralDeduct, stay as they are.

The new ClassMemberLevel constructor takes a ClassSystemParameter, not arbitrary arguments. Every caller needs a look so it passes one. Tests should cover four things. Load caches once through Loaded. FillComboBox adds the right prompt for modes 1 and 2. MemberLevelExist returns false when RowCount is zero. MemberLevelExist also handles names that contain a single quote.